The tutorial's quests start as if they were ordinary ones: the dungeon start request a new player sends carries no tutorial step. The server needs that step to treat the tutorial's first and second quest as tutorial quests, and ordinary play should keep sending none. The wanted outcome is that each quest started during the tutorial sends the step the tutorial is at when it starts, and that the tutorial test checks the values sent for both starts, in order, next to the run it already follows from the title to the world map.

Today the quest start fills in the dungeon id and the deck number (party index plus one) on the start parameters. Nothing in it reflects the tutorial, so the start request's tutorialFlg carries no step. I plan to have QuestManager set the step when it builds those parameters: TutorialManager.Instance.Sequence when TutorialManager.IsTutorialExists() says a tutorial is running, and 0 otherwise. I am reading the sequence at the moment of the start and not storing a fixed value per quest. That way the step follows wherever the tutorial stands, which should be the arrow on the first quest and later the arrow on the second single quest. How the parameter turns into the request's tutorialFlg field probably lives in the request-building code, and I still need to check that path.

The tutorial test already runs a new player through both quests. I will hook server.Received, collect tutorialFlg from every WORLD_START_DUNGEON request, and assert the exact list: _SEQ_SHOW_TAP_ARROW_ON_FIRST_QUEST, then _SEQ_SHOW_TAP_ARROW_ON_SECOND_SINGLE_QUEST. Asserting the whole sequence also catches a third start or a missing one. The callback probably runs off the test thread, so I lock the list when adding to it. The new assertion sits after the TUTORIAL_END check and before the world-map checks, which stay as they are.

The ordinary case needs its own check so that 0 can't slip into the tutorial path or the other way round. In the quest test for the party group change, I will capture the start request and assert tutorialFlg 0, deckNum 5, and that overwriteStamina is absent.